The test scene for the player's ship is missing the anti-aircraft gun's moving parts. Nothing is set up for the gun to turn horizontally or tilt vertically, and bullets have nowhere to spawn from. The air-defense camera is fixed to the hull, so it does not follow where the gun points. The Tomahawk prefab also has no missile behaviour, unlike the Rocket. I want air-defense mode and Tomahawk launches to work in the harness like they do in the game, so these paths can actually be exercised.

Right now the scene builder gives the ship a periscope object and four cameras. AirDefense_Camera is parented straight to the ship at its default local position. AirDefense_Hr, AirDefense_Vr, AirDefense_bullet_startposL and AirDefense_bullet_shootBack are never assigned, so they stay null. Any ShipController code that yaws or pitches the gun, or spawns AirDefense_bullet at the muzzle, probably fails or does nothing. Rocket gets a TMMissle added after the prefab is made, but Tomahawk does not, so a launched Tomahawk probably has no flight logic.

I'll build the gun as a small chain. AirDefense_Hr hangs on the ship, and AirDefense_Vr hangs under it, so yaw carries pitch along. The muzzle and shoot-back points and the air-defense camera go under Vr, so they follow both rotations. I could keep the camera on the ship and only fill in the missing fields. That would stop the nulls, but the view would no longer track the aim, which is the whole point of the gun camera. I'll move the camera to (0, 2, -5) local, up and behind the pivot, so it sits behind the barrel instead of inside it. For Tomahawk I'll add TMMissle the same way Rocket gets it, assuming the same script drives both. That still needs a check against how ShipController launches it.

One edge case: startposL and shootBack both sit at local zero. If the controller builds a firing direction from the gap between them, that vector is zero, so this needs a look and maybe an offset. Tests should yaw and pitch the gun and check that the camera's world rotation follows Vr. They should fire a bullet and confirm it spawns at the muzzle, and launch a Tomahawk and confirm it moves. In the console, pref now also takes decimal values as floats, which helps tune float settings while trying this out.